The periodicity options for extra-accounting entries include misspelled names for the quarterly and four-monthly choices. Anyone writing or reading code against them trips over the typos. The options should be spelled correctly, and occurrence counts for those periods should stay the same.

This method counts how many occurrences an extra entry has between Entity.DataInizio and Entity.DataFine. It switches on PeriodicitaScritturaExtra and divides DateUtility.NumeroMesiTraDate by the period's month step, then adds one. The quarterly and four-monthly cases use the step 3 and step 4 members, which are spelled Trimestarle and Quadristre. Those typos leak into every caller. The enum is now declared in Pellarex.Enum with the members Trimestrale and QuadriMestrale, so this switch must refer to those names or it will not compile. Adding aliases would keep the bad spellings alive, so I am renaming instead.

Only the member names change in this method. The divisors and the +1 stay untouched. Entries are probably stored as integers, so the old numeric values need a check against Trimestrale = 4 and QuadriMestrale = 5. Every other reference to the old names needs updating too. A test should pin the counts: a span where NumeroMesiTraDate returns 6 gives 3 for Trimestrale, and a span of 8 gives 3 for QuadriMestrale.